The subscription store has no single call that loads every subscription under a config root. A missing root should give an empty set. One subscription that can't be read should be reported without stopping the others from loading.

Separately, the config-store mode names are changing across the configurator. The subscription writes, both saving a subscription and stamping a schedule's start time, need to say plainly that they update existing data. They should not rely on an implicit default.

Right now `Save` copies the last run time into the schedule child and then calls `configServer.Store(model.DataNode)` with no mode. The schedule start-date path does the same with `scheduleRoot`. Elsewhere in the configurator, `EnumStoreMode.Default` becomes `esmUpdate` and `Force` becomes `esmOverride`. Both subscription writes modify nodes that already exist, so I pass `EnumStoreMode.esmUpdate` to match the `Default` → `esmUpdate` mapping. `esmOverride` would be wrong here. I keep the order in `Save`, with `UpdateLastRunTime` before the store, so the stored node carries the fresh value.

For loading, I add a method that takes the root, the devices node and a `readErrors` list, and returns a `SubscriptionsRoot`. When the root is null it returns an empty `SubscriptionsRoot` and does not throw. Otherwise it runs `nodeHandler.Handle(root)` and walks `GetChildrenDict().Values`. It calls the existing per-node `ReadSubscription` with the same error list and keeps only non-null results. The design assumes `ReadSubscription` records a failure in `readErrors` and returns null instead of throwing; that still needs a look to confirm. If it throws, one bad node would abort the whole read.

Tests should pin down four things:
- A null root yields an empty result and no errors.
- A root with one unreadable child yields the remaining subscriptions plus exactly one recorded error.
- `Save` stores with `esmUpdate` after the last run time is updated.
- Stamping the schedule start date also uses `esmUpdate`.